After a two-player race, the racers kept from that race stay alive into the post-race cutscene and the location that loads after it, so extra Player-tagged objects pile up. They should be cleaned up the same way the race menu already cleans them up.

SetUpCutscena builds the scene shown after a two-player game. It calls SetUpMinigra with minigry.multi, sets the win screen to "win" or "lose", and adds the player's pony model with AnimationSpeedStart. Nothing in it gets rid of the racers carried over from the race. When the player came from a single race, where RaceTypeGUI.myGameType is still set, those racers probably survive into LocationLoad, and the next scene ends up with more than one Player. The race menu already handles this with a DestroyObjectsScript object. The simplest consistent fix is to add that same object, named "DestroyObjects", to the cutscene setup. Writing a separate cleanup path here would mean two places that must agree on what gets destroyed.

I still need to check that DestroyObjectsScript only removes the kept racers and not the KUCYK pony model or the win GUI that this cutscene creates. The test should play a two-player race after setting myGameType to "pojedynczyWyscig", with kondycja high and lastLocation "centrumRozrywki". It should then assert that CentrumRozrywki loads with exactly one Player-tagged object, and reset myGameType at the end.